Several energy readings on the monitoring site are wrong or break outright. The latest-watts view throws an error when a device has no minute readings yet, when it should show an empty reading alongside its chart. Hourly kWh, built from running meter totals, under-counts when there is one reading per minute. The multi-day kWh chart places its bars against a backwards time axis. The per-channel summary needs to report a channel's share of house consumption correctly when the channel sits on a secondary device, and to report zero average daily energy when that device has no hours. Users rely on these figures, so they should be correct.

I start with the latest-reading path. It asks for the newest row in monitordata_minute for the device and then reads `dt.Rows[0]` with no check. A device with no minute data therefore throws instead of producing a result. I want those fields to stay unset when there is no row, and `ChartURL` should still be assigned. While I am in there, the "###.##" format turns a zero wattage into an empty string. "##0.##" keeps the zero. My test calls `GetWattHour` before any data exists and asserts that `Watts` is null and that the chart is still a valid PNG.

The hourly kWh query is the real arithmetic bug. For the hourly date type each minute group takes `max(column) - min(column)`, because minute values are running meter totals. That only works if a group holds several readings. With one reading a minute, every group is a single row, so it contributes zero, and energy that accrues across the boundary between two minutes is lost. What each group should contribute is its max minus the previous group's max. I can get that in SQL with `lag(max(column), 1, min(column))` over the same strftime grouping, falling back to the group's own min for the first group. I prefer this to pulling rows into C# and differencing there, because the query builder already emits one expression per column and the other periods still just sum the hourly table.

My test uses one reading each at 10:05, 10:06 and 10:07. I also put a reading just before the hour and one well after it. The first group has nothing before it in the window, so it yields zero, and ch1 comes to 0.4 plus 0.8, which is 1.2. That also shows the reading before the hour does not leak in through the lag. aux1 scales the same way in the test data, to 3.6. I am assuming the lag only sees rows inside the query's date filter. I should confirm that the where clause bounds the window and that the engine supports window functions.

For the multi-day kWh chart, the current call passes `currentTime`, the later time, as the minimum and `currentday` as the maximum, so the axis is reversed. I swap them so the earlier day is the start. The date column from SQLite probably comes back as text. I run the table through `helpers.ConvertColumnToDateTime` on "date" so the points actually sit on a time axis. The test opens the PNG and checks two pixels on a 400 by 300 chart. Around x=285 it must be white, the empty span between the day two days back and today. Around x=355, near the right end, it must not be white, because today's bar belongs there. With the axis reversed, that would not hold.

For the summary, I want `GetSummary` for aux1 on device 2 to measure it against the configured total panel channel on device 1. With totalpanelchannel set to "12" and hour rows for both devices, the expected share is 300. I also want `AverageDailyEnergy` to be 0 when device 2 has no hour rows yet, while device 1 does. Whatever `GetSummary` does now for a secondary device still needs a look. It leans on `GetPrimaryDeviceInfo`, which currently ignores its applicationID argument and hard-codes 'HOME', so I pass the id through as a parameter there.

Some nearby cleanup makes the tests reliable. The text-image helper should dispose its dummy bitmap, font, string format and graphics. Helpers should close its connection even when a query throws. Repeated test runs then do not leak handles or leave the database locked.